The e-commerce brand controller still checks use-case results against the old `StatusResultadoOperacao.OK` value, while other controllers are moving to one shared status check. Its list and update endpoints should use the same success status as the rest, so all controllers report results consistently.

Right now the list endpoint calls `ListarMarcasECommerce().Executar` and the update endpoint calls `AtualizarMarcaECommerce().Executar`. Each compares `ret.Status` to `StatusResultadoOperacao.OK` and returns `BadRequest(ret.Erro)` when they differ. Otherwise the list returns `Ok(ret.Resultado)` and the update returns `Ok(ret.Resultado.MarcaECommerce)`. Other controllers use yet another form, `ResultadoOperacao.StatusOperacaoUsecase.OK`, so the success check is spelled several ways across the codebase. The plan is for all of them to compare against a single `StatusOperacao.SUCESSO`.

In this controller, the change swaps only the comparison target. The error and success returns stay the same. I still need to check two things: that both use cases return a status typed as `StatusOperacao`, and that the right using directive is in scope, or the build will fail. A test should confirm that a successful result still yields Ok with the same payload and that any other status yields BadRequest carrying `Erro`.